Expressions such as "5 - 3" or "(a) - 2" are parsed wrongly today: the minus is folded into the following number as a negative value instead of being read as a subtraction. A minus that follows a value or a closing parenthesis should count as binary subtraction, as it already does after a field name, so that arithmetic evaluates correctly.

Today NegativeNumbers scans the token list, and whenever a minus is followed by a Wert it merges the two into one negative value. The only exception is a minus right after a Feldname. So "5 - 3" becomes the two tokens "5" and "-3", with no operator between them. The same happens after ')'. The later reduction then has an operator missing or wrongly placed. I extend the guard so that a minus after a Wert or a KlammerZu also stays separate. A minus at the start still merges, and so does one after an operator or after '('. I keep the explicit type checks in one condition rather than listing the types that allow merging, because that fits the existing style. I also update the doc comment.

Alongside this, the folding logic elsewhere now reduces + and - together, leftmost first, so "a - b + c" groups as "(a - b) + c". Tests should cover "5 - 3", "(1) - 2", "-5" at the start, "2 * -3", and "a - b + c".